Many source files across the PPS and WaWi code carry `using` directives for namespaces they no longer reference. This file is one of them. The stale imports clutter the headers and hide the real dependencies. They also make refactoring or moving namespaces riskier. The unused imports should go, and behaviour must stay identical.

This file in the `PPS.Planung.Technologien` namespace imports `PPS.Auftrag`, `WaWi.Enumerations` and `WaWi.Enumerations.VerwaltungSet`. Probably nothing here still uses a type from those namespaces. They are likely leftovers from code that was moved or deleted. The same kind of stale imports turns up in many other files, so I am treating this as one cleanup across the codebase rather than a one-off. I remove only the directives that are not needed and leave the rest of the header alone.

The risk is a type or extension method that quietly resolves through one of these namespaces. Removing the import would then break the build or change which overload gets picked. So I want the compiler or IDE to confirm each directive is unused before I drop it. Alias directives and static imports need the same check. No runtime behaviour should change. The test is simply that the whole solution still builds with no new errors or warnings and the existing tests still pass.